Several test classes in the game's test project carry their own private copies of the same small helpers. One splits a run's output into the screens printed by each "show". One copies a save file so a run leaves the original untouched. Others count occurrences of a string or pull out the log part of the output. The copies have already drifted: in the mission tests, the screen helper returns the raw text instead of a split array, so indices are off by one compared with the other suites. I want one shared version of each helper, used the same way by every test class.

Right now the boosts test class defines a private static Screens, which cuts the output at "--- log ---", splits on "== screen ==" and skips the first piece. It also defines a private static Copy, which creates a fresh prefs path with Play.NewPrefs and File.Copy's the given save onto it. FullUnlock and several tests call Copy. The level test class has an identical Screens. The mission tests have their own From (the same idea as Copy), Count, Log, and a Screens that only returns everything before the log marker. That test then splits it itself, keeping the leading empty piece, so its screen indices begin at 1 instead of 0.

The cause is simply that each suite grew its own helpers next to the Play runner instead of in it. The Play class already has a helper that cuts the output at "--- log ---" and returns the text from the last "== screen ==" on. It already uses File and Linq, so it is the natural home. I'll add public static Screens, Log, Count and Copy there and have every suite call Play.Screens and Play.Copy. Count uses Regex, so Play gains a using for System.Text.RegularExpressions. A base test class would also work, but the suites already lean on Play for Run and NewPrefs, and static helpers don't need inheritance.

In this file the changes are mechanical. Every Screens(output) call becomes Play.Screens(output), every Copy(...) becomes Play.Copy(...), including the one inside FullUnlock and the plainPrefs copy in the shamrocks test. The two private helpers go away, and with them the need for the System and System.IO usings. I should check that nothing else in the file still needs System. The remaining code uses StringBuilder, Linq and Regex, whose usings stay, and StringComparison was only used inside the removed Screens. The indices in these tests don't change, because the shared Screens behaves exactly like the private one did.

In the level tests the private Screens goes, and System.IO is no longer needed there. I'll also inline the lone prefs variable in the win test, since it was only passed to Play.Run. The mission tests need the most care. Switching to Play.Screens drops the leading empty element, so every screens[1], [2], [3] has to shift down to [0], [1], [2]. If I miss one, that assertion checks the wrong screen and may still pass by accident. From becomes Play.Copy, and the callers of the old Count and Log presumably move to Play.Count and Play.Log. The Regex using there becomes unnecessary, and I should look over the rest of that class for other uses.

One edge case: Screens and Log both use IndexOf for "--- log ---", and Substring throws if the marker is missing. Every suite already asserts against output that contains it, and the behaviour is unchanged from the old copies, so I won't add guarding. Copy still depends on NewPrefs returning a path that does not exist yet, because File.Copy without overwrite would otherwise throw. That is also unchanged.

For testing, the existing suites are the check. Every boosts, level and mission test should pass without any change to its expected strings. The mission test's reindexed assertions are the key one: "Mission41" should be found in screens[0] and "LEVEL COMPLETE" in screens[1]. If the index shift were wrong, those assertions would fail and catch it.